The journey tests leave several behaviours that players rely on unchecked. On a phone, nothing verifies that holding a finger steers the husky or that swiping down fires the bought ability. Nothing checks that coming back to the app counts down from 5 to 1, quickly and only once. On the end-of-run panel, nothing checks that sharing pays only when the player actually chose to share, that a logged-in player sees a friends leaderboard ending in an invite row, or that inviting friends pays its reward. These paths need coverage so regressions surface.

The journey test class already drives whole runs through `Game.Do` and helpers such as `Buy` and `InTheWay`, which drops a clone of one of the trail's own prefabs in front of the player. `InTheWay` is private static today. I want it reachable from other test classes in the assembly, probably for crash and pickup scenarios elsewhere, so I am widening it to internal and leaving its behaviour alone.

For the phone path, the host can now run as mobile (it accepts `--mobile` and sets `Application.isMobilePlatform`). The test buys SLOWMO from the shop and one REVIVE, then sets that flag directly, starts the tutorial and holds a touch on the left for half a second. Two things should hold. No `ClickControls` should exist on a phone, and the heading should turn left, within -35.1 to -1 degrees. After a long wait the run may have ended in a crash. Because a revive is owned, the pre-end panel can appear, so I click Continue only if `PreEndInGamePanel` is present, and I don't assume either outcome. A swipe down should then use the ability, and the check is `Time.timeScale` at 0.7.

The existing pause test only did "resume", "wait 1" and checked that time was running again, which says nothing about the countdown itself. I want to pin down what the player sees. Right after resume I step frames with `Engine.Frame()` while the CountDown object exists, capped at two unscaled seconds so a broken countdown can't hang the test. I record each new text. The sequence must be exactly 5, 4, 3, 2, 1, and the whole thing must take between 0.45 and 0.7 unscaled seconds. The time scale must come back to 1 with the run audio unmuted. A second "resume" while already focused must not start another countdown, because getting focus twice is a real case on devices.

The end-panel test grows the most. Before the run I log in through Options with Facebook and post a best of 42, so the service already holds a score. The old test treated a bare "share" plus a pause and resume as paid, twice over. That rewards an app switch the player never asked for. Now a share without first clicking Share must leave bones unchanged. Only "click Share" followed by share, pause and resume pays, and doing it twice still ends at 580 plus four times the run.

After that, clicking FacebookLogin and waiting briefly should fill `bestSaviorsParent` on `EndInGamePanel`. The first row should carry a `PlayerScoreRecord`, and the last should be a row whose name starts with "RankInvitation". Clicking INVITE FRIENDS twice should lift bones to 1080 plus four times the run, the same 500 total as the two paid shares.

The final escape back to the menu now waits 0.2 instead of 0.1. The startup test now expects a Loading scene before Menu, so going back to the menu probably takes a little longer too. That still needs a look in the scene code rather than being assumed. The counts here rely on the shop, Facebook and share code in other files behaving as described. I'll run the whole class once those are in place so I don't pin a wrong number.